The delivery vocabulary is being renamed across the product. The stage at which a sale's parcel has left for the courier and the courier outcome where the collected money goes back now carry new names. The courier dispatch summary and its tabs (to send, on the way, delivered, returned) still use the old names, so they no longer line up with the rest of the code. The summary counts, the cash-on-delivery total and the tab filters should keep behaving exactly as they do now under the new names. That way the dispatch screen keeps agreeing with the sales and courier records.

This part of `CourierDispatchService` builds two things. One is the summary "matrix" of counts and outstanding COD. The other is the row source for the dispatch tabs. An invoice counts as undispatched when its `DeliveryStage` is set and below `DeliveryStage.SentToCourier`, it isn't cancelled, and no consignment matched to it is still live. A consignment is live when its outcome is anything other than Cancelled or Returned. Live consignments are bucketed as follows: Delivered goes to tab 3; Returned, Cancelled or `CourierOutcome.Reversed` go to tab 4; everything else goes to tab 2. COD is summed only for tab 2. The "on-the-way", "delivered" and "returned" filters repeat those same outcome groups.

The enum members these queries name are being renamed: `SentToCourier` becomes `Shipped` and `Reversed` becomes `Refunded`. Probably the enum definitions and the other call sites are updated alongside, so this file has to follow. The change itself is purely about naming. Every comparison keeps its shape and moves onto the new member in the same place.

The stage test is an ordinal comparison, `DeliveryStage < …`, so it depends on enum order rather than on the name. If `Shipped` keeps the position `SentToCourier` held, "to send" covers exactly the same stages as before. If the rename also reorders the enum, stages that sat just below or just above would change buckets, so I want to check the enum's order before trusting the swap. The same check applies to how these enums are stored. If they are persisted as integers, existing rows are unaffected. If any of them is persisted by name, existing data would need converting, and I need to confirm which applies. I could add the new names as aliases with the same values and keep the old ones. I'd rather not, because two names for one state invites the old one to creep back into new code.

The outcome groups have to stay consistent in four places: the tab expression, the COD condition, and the "on-the-way" and "returned" cases. The on-the-way filter is the exact complement of the delivered and returned groups. If I update `Reversed` in one place but miss another, a refunded parcel would appear in two tabs or have its COD counted as outstanding, so all four change together.

The undispatched rule deliberately excludes only Cancelled and Returned, not the refunded outcome. That matches the booking code, whose duplicate check also treats only Returned and Cancelled as "not live". A sale with a refunded parcel therefore stays out of "to send" and can't be booked again. I'm leaving that relationship as it is.

Tests should pin down the following:
- An invoice whose stage is just below the shipped stage shows up in "to send".
- An invoice at the shipped stage does not.
- A refunded consignment lands in the returned tab, counts toward the tab 4 count, and adds nothing to the COD total.
- An in-transit consignment is counted in tab 2 with its COD.
- The matrix counts equal the number of rows each tab filter returns for the same data.